The "not set" state of CoBooleanType flags is spelled differently from one business entity to another. Some use None, some Invalid, one uses the misspelled Unknow, and newer entities use Unknown. The epidemic-disease entity still starts its twelve prone-month flags and its IsFail flag at None. All entities should mark an unset boolean flag the same way, as Unknown. Then query conditions and value checks treat a freshly built epidemic-disease record like every other record, and nobody has to remember which spelling a given class uses. The file also carries a using directive it no longer needs.

Today the epidemic-disease constructor clears its strings to string.Empty. It sets m_ProneMonth1 through m_ProneMonth12 and m_IsFail to CoBooleanType.None. Its comment notes that FromMakeTime, ToMakeTime, FromEditTime and ToEditTime are deliberately left at default(DateTime). Sibling entities in the same effort move their flags from None, Invalid or Unknow to Unknown, so None here is the odd one out. I change all thirteen flag assignments to Unknown and leave the date handling and its comment alone. I don't rename anything else, and I don't reorder fields.

Unknown, not a new alias or a mapping layer, is the value the rest of the code is settling on. The new template-resource and application-config entities already start their flags with it. The one thing I need to check is whether None and Unknown share the same underlying value in the enum. If they do, this is purely a naming cleanup. If they don't, anything that compares a flag against None, or data serialized with the old value, would behave differently. So I should search for remaining uses of CoBooleanType.None in code that reads these fields, and in the query builder that decides which flags count as "set". If None is probably on its way out of the enum, those references have to move too, or the build breaks.

The using for Galnolor.EpsInterface.SystemCode looks unused in this file, so I drop it, and the compiler will confirm. A test should build a fresh epidemic-disease entity and assert that all twelve prone-month flags and IsFail read Unknown. It should also check that such an entity, used as a query condition, leaves out those flags like it leaves out the empty strings. A copy should keep the Unknown values.